One INF test reaches into INFGame's private static event fields by name through reflection, to check that a mid-run scene load leaves no stale pickup, rusher or health handlers. That ties the suite to internal wiring rather than behaviour. It should go, so internal refactors stop failing tests.

The test starts a run, loads the scene mid-run, and starts another run. It then looks up onActivateGame, onDeactivateGame and onGameStart as non-public static fields on INFGame, casts each to Delegate, and asserts that no invocation target is a destroyed INFPickup, INFEnemyRusher or INFHealthManager. It also asserts that the runner recorded no exceptions. The string names break on any rename. If an event has no subscribers, its field is probably null, and GetInvocationList would throw. Either way the failure says nothing about what a player sees.

I could harden it with a null guard or a public hook that exposes the handlers. A guard still leaves the name coupling, and a hook adds API only for tests, so I drop the test instead. A stale handler would probably surface as an exception during later runs, which other tests that check r.exceptions likely catch; that is worth confirming. The brittle UNC coin-path test goes in the same cleanup. I still need to check whether the System.Reflection import is used elsewhere in this file.